The date check that tells a set date from an unset one lives only in the PST to EML Converter's helpers, so the new PST to PDF program cannot use it. Its progress code also refers to progress targets by names the shared progress enum lacks. Both should come from the shared helper module so every program in the family can use them.

The shared helper's progress report has an enum of targets, Overall, Parent and Inner, with several alias names already mapped onto them, such as ProgressBarParent, ProgressBarChild, show and hide. The progress code coming into the PST to PDF program probably uses other names: ProgressBar, eTotalProgress, FirstProgressPercentage and empty. I add those as aliases. ProgressBar points at Overall, eTotalProgress and FirstProgressPercentage at Parent, and empty at Inner. That way each caller keeps its own vocabulary and nothing is renamed, and the existing aliases stay exactly as they are.

IsValidDate sits only in the PST to EML helper's mFileHandling. I move it into the shared mFileHandling and fully qualify DateTimePicker so this file needs no new using lines. The PST to EML subclass then becomes empty and still inherits the method, so its callers keep working. The bounds are inclusive at both DateTimePicker.MinimumDateTime and MaximumDateTime, and a test should pin that both ends count as valid. It should also check that DateTime.MinValue, the unset date, is rejected.